The ticker lookup in the futures REST client is hard to follow. It parses the ticker reply and the depth reply into two variables named tempTicker and statu, and those names don't say which response each one holds. The success path also ends with a stray double semicolon after its return. I'd like the variables named after the response they carry and the stray punctuation dropped. The behaviour has to stay exactly as it is: same requests, same error check, same fields filled in.

Right now the method requests depth with size "1" and gets the ticker too, then parses each one with DynamicJson.Parse. The parsed ticker goes into tempTicker and the parsed depth into statu. Only the depth object is checked for error_code. On success, buy, buy_amount, sell and sell_amount come from bids[0] and asks[0] of the depth, and last, high and low come from ticker.last, ticker.high and ticker.low of the ticker reply. The return statement carries an extra ";". The name statu suggests a status object, but it actually holds the depth book. That makes the error_code check look like it tests something other than what it really tests.

I'll rename them tickerJson and depthJson and clean up the trailing semicolon. This is a pure rename, so I'm keeping the existing check on depth only, the Convert.ToDouble parsing and the else branch as they are. Adding a check on the ticker reply is a behaviour change and belongs in a separate change. The comment already says a failed ticker reply surfaces as an exception when its fields are read. The raw depth string stays in its local variable depth, so depthJson is the parsed form and doesn't clash with it. Similar renames in the cancel, balance and order-info methods elsewhere follow the same idea and can go alongside.

Although both names are dynamic, the compiler will still catch a missed reference. I'll check that every use in the method is renamed, because a leftover would fail to compile. A test that feeds canned ticker and depth JSON and checks all seven fields, plus the error_code path, should pass unchanged.